The client data-access classes that call the web service (SmsConfirmation, WebComment, UserToken, IPAddress, UserInformation, WebHookEvent, UserMobile and probably others) each name their job through `JobWebService` when they call `WebServiceProvider.Execute`. The project is moving job identifiers to a shared enumeration, and these callers need to use it so the client and the job definitions agree on one source. What matters is that each call still asks for exactly the same job and behaves as it does today.

In the SmsConfirmation class, every method builds a `Provider.Request`, adds its parameters and passes a member of `JobWebService` to `WebServiceProvider.Execute`. The members it uses are `SmsConfirmationLoadByPin`, `SmsConfirmationDelete`, `SmsConfirmationSave`, `SmsConfirmationLoadAll` and `SmsConfirmationLoadByPinAndAccount`. The result handling differs by method: the load methods have a `ServerReturnedNull` check that returns Nothing, `Delete` ignores the result, and `Save` calls `.ToString` on the result. The only thing I am replacing is where the job identifier comes from. The same member names exist under `Enums.Job`, so the change is to qualify each call with `Enums.Job` in place of `JobWebService`.

I am keeping it a plain swap of the job identifier. I am not adding a wrapper or mapping between the two types, because that would leave two ways to name the same job, and the point of the move is to have only one. Parameter names such as "userId", "pinCode", "account" and "smsConfirmation" stay exactly as they are. The server probably binds to them by name, so changing them would break the calls.

The same edit has to go across WebComment, UserToken, IPAddress, UserInformation, WebHookEvent, UserMobile and any other provider that still uses `JobWebService`. The edge case I need to check is whether `Enums.Job` values line up with the old ones. That matters if `Execute` or the server looks jobs up by numeric value rather than by name. I also need to check whether `JobWebService` can be dropped afterwards. A compile catches any name missing from `Enums.Job`. A test should call each SmsConfirmation method against the provider and confirm that the expected job identifier is dispatched and that null responses still return Nothing.